The article detail page's view model is split across several partial files, and they have drifted apart. Handlers for opening the share link in the browser, adding a comment, saving an image and sharing to WeChat, QQ and Weibo use inconsistent names such as `_invoker` and `_Tapped`. Several files declare public event-router properties nobody wires up, stale `using` directives and an old comment dialog path, and more than one part repeats `[DataContract]`. I want one clear, consistently named set of handlers that the page's command wiring can call, and no dead members, so each button's code is easy to find.

In this partial file, each action is wrapped in a region that declares a public `EventRoute<ArticleDetailPage_Model, EventCommandEventArgs>` property with a private setter, next to a private `_invoker` method that does the work. These are `OpenShareUrlCommand`, `CleanNewCommentsCommand`, `OpenNewCommentDialogCommand` and `SaveImageCommand`. Nothing in this file assigns those properties, so they probably stay null and nothing routes through them. The methods that do the work are what matter: open the current article's share URL in the system browser, clear `NewCommentItemList`, show the comment dialog or send the reader to login, and save an `ImageItem`.

The trouble is the shape, not the behaviour. The command wiring elsewhere in the view model builds `ReactiveCommand` instances and calls `DoExecuteUIBusyTask(vm, e => vm.ExecuteDiggAsync(e, resource))`. So the natural contract is a private `Execute…Async` method that takes an `EventPattern<EventCommandEventArgs>`. My plan is to rename the invokers to `ExecuteNavBySystemWebBrowserAsync`, `ExecuteAddCommentAsync` and `ExecuteSaveImageAsync` and delete the unused route properties and their regions. I considered keeping the `EventRoute` properties and assigning them, but that would give the page two ways to reach the same handler. The busy-task wiring already blocks re-entry while a call runs, and a separate route would not share that. `CleanNewCommentsCommand_invoker` keeps its name for now, but it loses its property, so I still need to check whether anything calls it.

Method bodies stay as they are, and so do their guards. `ExecuteNavBySystemWebBrowserAsync` still reads `CurrentArticleListItem` without a null check, so the wiring must only fire it once an article is loaded. `ExecuteSaveImageAsync` still ignores any parameter that is not an `ImageItem`. The add-comment path still goes to login when there is no session ID. I am renaming, not changing these edge cases. I also drop `[DataContract]` from this partial and from the sharing partial. Serialization-related attributes belong on one declaration, if any, and I need to check whether `ArticleDetailPage_Model` is persisted anywhere before it ends up with none. The `BrileRen.UAP.Toutiao.UI.Views` using goes too.

Other parts of the model change with this one. The sharing handlers become `ExecuteShareByWeixinAsync`, `ExecuteShareByQQAsync` and `ExecuteShareByWeiboAsync`. The old `comment_Click` and `CreateCommentAsync` go away, because the comment dialog flow now lives in `ExecuteAddCommentAsync`. Unused imports go as well. The command-definition file has to call the new names. The XAML bindings that referenced the old route properties, if any do, need a look, because they will otherwise fail silently at runtime rather than at compile time.

A test should pin down wiring, not renames. Firing each command should reach the matching `Execute…Async` handler. A second command should be refused while the view model is UI-busy. Clearing new comments should empty `NewCommentItemList`. Adding a comment without a session should navigate to login instead of opening the dialog. Saving with a non-`ImageItem` parameter should do nothing.